Calls to `AppViewModel.Dialogs.OpenMessageBox` set the button colour under many different argument names: `okButtonColor`, `colorButton`, `btnOkColor`, `dialogButtonColor`, `customColor`, `buttonColors`, `buttonsColor`, `continueColor`, `buttonAcceptColor`. This is confusing and error-prone. There should be one consistent name, `buttonColor`, for the colour argument on every message box call, so callers can set it the same way everywhere.

In this helper file, three `OpenMessageBox` calls pass `okButtonColor: ButtonColor.Red`. Two are the level checks that reject a user above `maxLevel` or below `minLevel` and then return false. The third is the confirmation whose callback runs `gameCmd.Execute()`. Other call sites across the project use a mix of other names for the same thing. Because every caller should pass the colour the same way, I am unifying the name as `buttonColor` on the dialog API. That means every named argument for the colour has to switch to `buttonColor`, or those calls stop compiling. A renamed parameter breaks every call that uses the old name.

This file needs only the rename. The message, `DialogResult.Ok` and the `true` argument stay as they are, and red buttons should look the same as before. Elsewhere I also have to remove `isClientDialog` and fix `buttonAcceptLabel`, which becomes `firstButtonText`. I should check that no remaining call still uses an old name. The main check is that the solution builds. It is also worth confirming that the level-validation message boxes still show red buttons.